When a game is reloaded from its save slot while an event is running, the event module still reports the old difficulty, even though the running events are cleared. After a load, the difficulty should equal the sum of the events resumed from the save.

When the game unloads, the event module's reset empties mActiveGameEventList and mActiveGameEventMap. It leaves CurrentDifficulty as it was. So if GameEvent2 is running and the title loads the slot again, the events that were running are gone, but their difficulty is still counted. Events resumed from the save probably add their own difficulty on top, so the total comes out too high. The fix is to zero CurrentDifficulty in the same place the lists are cleared, so the total is rebuilt only from what the load resumes. I prefer this to recomputing the sum on every read. The module already keeps a running total, and resetting it alongside the collections keeps the two in step.

The test should launch GameEvent2 and check that the difficulty is non-zero, which proves there is something stale to clear. It then calls SelectSaveState(0) and LoadSaveState(0), as the title does. Finally it asserts that CurrentDifficulty equals the sum of Difficulty over GetGameEventList<AbstractGameEvent>(). That sum holds whether or not the save resumes any events.